When a house part (foundation, wall or roof) is dropped on the home's import, the matching cargo in the game's spawned list gets activated instead of the cargo that was actually dropped. That cargo also never moves onto the house. The home should take in the cargo that was dropped and hold it as its own, so house building and selling at the home work from what is really on the house.

Right now ImportCargosForBuildHouse takes the colliding object's name and strips "(Clone)". It then looks up the first entry in _cargosInGameProvider.SpawnedCargos whose ID matches and calls ActivateImport on it. If several cargos of one kind exist, that can be the wrong instance. The lookup also depends on the collider's own object name. The cargo is never reparented, so the house can't tell what lies on it. HomeBuilding reads its cargos from its children, and the sale logic probably finds home cargo by a HomeBuilding parent.

My plan is to resolve the dropped object with GetComponentInParent<CargoInGame>(). That covers the case where the collider sits on a child. I parent that cargo to the import's transform and activate it. Null input, or an object with no CargoInGame, imports nothing. The FOUNDATION/WALL/ROOF IDs drop their "(Clone)" suffix so they match the cargo names. A test should drop two cargos of the same kind and check that the dropped one, and only that one, becomes a child of the house and is imported.